The test helper that starts the panel always writes the same value (100000) into the register pair at 40002 and waits for it. If the previous test left that same value behind, the wait can pass before a fresh poll. Each start should wait for a poll that actually reads the new register file.

Today Start writes "40002=1" and "40003=-31072", calls Program.Start, then waits until SuctionPumpHydraulicPress reads 100000. Because every start writes the same value, a tag still holding 100000 from an earlier test satisfies the wait at once. Nothing then proves that the newly started program has polled the new file. The fix is to write a value that no earlier start has used. I'll keep a static counter, s_Starts, increment it on each start, and write "40002=0" with the counter in 40003. The pair then reads as that small number, and waiting for the tag to equal it shows that a real poll happened. A random value would also avoid the stale match, but a counter is guaranteed distinct and easier to read in a failure message.

The communication error test probably relied on the old ordering and needs a look. It should now break the file with an unreadable entry first, then reconnect, then delete the file. It should pin down that ComErrorCounter rises by exactly one per error and ComReconnectCounter by one.